The game over dialog needs a test, and that test needs a hero whose prefab carries extra setup, such as a landing effect. The shared arena helper for menu tests always builds the default hero, so a test cannot supply its own configured hero prefab.

Right now `Arena` in the menu test helpers hard-codes `Combat.Arena.Hero()` when it calls `Combat.Arena.Level(...)`, together with the optional companion. It then adds the Rewired input module to the event system and sets the pause menu and system message prefabs on the application manager. The new game over test wants a hero built through `Arena.Hero(prefab => ...)` with a `landingFXPrefab` set, because the crane sequence probably lands or respawns the hero. With the hero fixed inside the helper, that test has no way in.

I'll add an optional `heroPrefab` parameter after `companion` and fall back to `Combat.Arena.Hero()` with `??`. Existing callers then build the same default hero as before. I'm not copying the arena setup into the test, because that would duplicate the input-module and prefab wiring. The test should show that the passed prefab is the one spawned, and the existing dialog tests should still pass with no arguments.